The hot-spring group header's Summit and Titles properties expose getters that only tests read back. They widen the item's public surface beyond what the game needs. The properties should become write-only setters for the header caption and item names. Tests should check the visible labels instead.

HotSpringListItem's Summit property reads TownName back and sets both _lbPlace.text and TownName. Titles reads and writes _lbitemnames.text. Probably nothing in game code reads either getter. The news-panel test reads them to check grouping, so it relies on accessors that only restate state. I'll drop both getters and leave the setters as they are. The test can then read the _lbPlace and _lbitemnames labels through an App.Label helper. That checks what the player actually sees, not a cached string, and keeps TownName internal to Equal. Other callers of the getters still need a search across the project.

Equal still dereferences TownName. Summit's setter also assigns it, so the comment should name Summit as well as SetHotSpringItem. The test should still pin down the grouping: "North" with "Egg,Leaf," and "North" with "Rock," as separate groups, and never "Egg,Leaf,Rock,".